The test server fixture writes a sample product list in an element shape (Soft with a code attribute) that the real update list never uses. The product list should use the UpdateItem element with a SoftCode attribute, matching the real format, so installer tests can read it the way production code does.

Right now the fixture's PrepareUpdateInfo-style setup writes an encrypted UpdateInfo document containing a single Soft element with code="0462". That was enough while the only check was a command test reading the element back. The installer tests now need an application list loaded from the same data, and the real reader expects UpdateItem elements carrying a SoftCode attribute. A fixture in its own private shape would make those tests pass or fail for the wrong reason. So I keep the same product code, 0462, and the same encryption through TextUtility.GetEncText, and change only the element and attribute names.

The update-info command test that parses the download has to read Element("UpdateItem").Attribute("SoftCode") instead, and it should still find 0462 and keep its member-state checks. The installer test data probably overwrites UpdateInfo.XML with a fuller list when it prepares its own setup. The two writers must agree on the format either way, so a later writer never leaves a list the other cannot read.